When serial data reception fails, the error message is written to the display textbox directly from the receive handler's thread, which can throw a cross-thread exception. Separately, the baud-rate handler reads the wrong combo box. Errors should appear reliably, and the selected baud rate should be picked up correctly.

The receive handler's catch block appends sDataReceiveError[gLanguageType] to tbxDisplay.Text directly. Other UI updates in this form, such as the baud-rate one, already go through this.Invoke with an EventHandler delegate, which suggests the handler probably runs off the UI thread. Touching the textbox there risks an invalid cross-thread operation, and this happens while an error is already being handled. I'll marshal the append through this.Invoke the same way the rest of the file does. I'll guard it with IsHandleCreated, because Invoke throws if the form's handle doesn't exist yet or has been destroyed during shutdown.

In the baud-rate code, BaudRate is cast from cbxSetBaudRate.SelectedIndex. I believe the intended control is cbxBaudRate, so I'll switch to that. I still need to check which combo box the user actually edits so the stored byte matches. A test should force a receive exception on a background thread and confirm the error line appears without a crash.